In the gallery scene, the theme only has texture names set for the default and cottage rooms. Tapping ChangeBackground past the cottage therefore can't show the other rooms: gallery, hall, hangings, japan and neandertal. Every room should get its preview pictures, with the cycle returning to the default room at the end.

Right now GalleryScene hand-assigns six string fields on theme: bkg_preview_name, bkg_preview_blue_name, bkg_preview_ground_name and the three cottage versions. Theme2 probably has matching *_name fields for the other rooms too, and those stay unset, so their walls get no texture. Adding fifteen more one-line assignments would work, but they would drift from the field list. Since every picture in src/Resources/_photothemes is named after its field minus the "_name" suffix, I can loop over typeof(Theme2).GetFields() with reflection. For each field ending in "_name", I set it to the name with the last five characters cut off. I still need to check that no unrelated public field ends in "_name" and that all these fields are strings, or SetValue will throw.

The test should pin down each room's textures on wall1, wall2 and ground, the _blue, base and _ground pictures. It should start at the default room, go to cottage, then tap through gallery, hall, hangings, japan and neandertal, and end back on the default.